When a booking is entered through the simple haulage form with its hazardous box ticked, the bookings list gives no way to confirm that the flag came through. The list tests never tick the box, so nothing checks that a hazardous booking shows as hazardous in the grid after a refresh. I want the list test to create a hazardous booking and check that its row in the bookings grid carries the hazardous marker. Dispatchers rely on that flag to handle dangerous loads correctly, so it must survive the trip from entry to listing.

Right now the Fill helper sets the customer, reference, collection and delivery details and the rate on an FBookingHaulageSimple, but it never touches ceHazardous. So every booking the tests create is non-hazardous by default. NewBooking takes a reference, an optional rate defaulting to "250", and an optional list that collects the messages returned by Ui.Answering. It clicks btnAddbooking, fills and saves the form, reads BookingKey and closes it. ListsBookingsByPeriodAndCustomer uses it to create a booking, then checks that the key appears in GridView1 and that every row's CustomerName equals the test customer. It never looks at a hazardous column.

To cover the flag, Fill needs a hazardous argument that sets ceHazardous.Checked, and NewBooking has to pass it through. I'm making it an optional Boolean that defaults to False so the other tests keep producing ordinary bookings without any edits. While I'm reworking NewBooking's signature, I'm also dropping the rate and seen parameters and hard-coding "250" in the call to Fill. A caller that passed a custom rate or a seen list would break, so I need to search the file for any callers that use them before I remove them. The list test then calls NewBooking with hazardous:=True. Named arguments keep that call readable now that the form and the reference are the only other arguments.

For the check itself, I find the row whose BookingKey equals the key I created and read its "Hazardous" cell. I assert it equals 1, because the column is probably stored as an integer flag rather than a Boolean. I should confirm that against the grid's data source, since a bit column would come back as True and fail an AreEqual against 1. I pick the row by key rather than by index, because the grid can hold other bookings from the same customer in the current week. I also have to confirm that the bookings list query and grid actually expose a column named "Hazardous". If they don't, that has to change outside this file as well.

The test should establish that ticking hazardous on entry produces a hazardous row in the list after refreshing with the customer and the "THIS WEEK" period. The existing checks stay as they are: the key is present, every row matches the customer, and the status label count is right. The later switch to "LAST WEEK" also stays the same.